The using directives in this WinForms file include many namespaces it does not use: HARVEY state objects, the color dialog, dialogs, remote, volume and DSP stack families. They clutter the file and draw the compiler's attention to code it doesn't need. Only the namespaces the file really uses should stay.

At the top, the file imports BravaNor.HARVEY.Utility.StateObjects and its Remote sub-namespace. It also imports the ColorDialog controls, DSPStackFamilies, Forms.Dialogs, MatrixGUI.Remote, Volume and Volume.Import. Nothing in the body seems to reference types from these namespaces. They are probably left over from refactors or from copying the file, and IDE tooling probably flags them as unnecessary. I'll drop them and keep Localization, DSPLibrary, Utils, Constants, Properties and the System imports. The same cleanup is going on across the wire-bundle routing and canvas files, so this file should be handled the same way.

The risk is an extension method or a type that resolves only through one of the removed namespaces. An extension method call would not show the namespace in its text. Dropping an import could also change how an ambiguous simple name resolves. So I'll still check each type the file uses, rather than trusting the unused-import warnings alone. There's no behaviour to test. The check is that the solution still builds cleanly and the existing tests still pass.